The shared model's enums have new member names, and this file still uses the old ones, so it no longer lines up with them. The app still needs to behave the same way. Scanned codes must be converted to multipacks only when that is appropriate. Recalled products must show the recall icon and texts. Facebook page visits must be logged under the action name analytics now expects. Carousel images must be picked up for the image cell. Without this, the build breaks or results show wrongly.

Today the scan result handler runs every response whose `ItemType` is not `LogisticItemType.Pack` through `MultiLevelConverter`. The result screen picks the recall icon and the recall title and comment when `mStatus` is `AitResponseStatus.ProductRecalled`. The Facebook click handler starts the activity and then logs `UserActionType.FacebookPageVisit`. The image cell's deferred `mImages` query keeps items typed `LinksAndImages` or `ImageWithText`. The enums these names come from have been renamed. The recall status is now `Recalled`, the Facebook action is `FollowFacebook` and the image type is `CarouselImage`. On the logistic side the value that must skip conversion is now `Databar`.

I update the references in place rather than adding old-name aliases to the enums. Aliases would leave two names for one value and hide which one analytics and the server actually use. The logistic item type check needs the most care. If the wrong member is compared, every scanned item, or none, goes through the converter. The ownership and empty checks that follow would then run on the wrong data, so I confirm that `Databar` is really the value for a plain unit. `mImages` is evaluated again on each `ToList`, `Count` and `Any` call, but a wrong type name would still produce a build error rather than an empty carousel.

The same renames run through the other screens. These include the scan and error handling, the BAP status cases, the warranty and rating reward lookups, the product info classes and the cell action types. All of them have to change together for the project to build. Tests should cover four cases. A recalled status shows the recall icon and texts. A Facebook visit logs `FollowFacebook` after the activity starts. Carousel images appear in the image cell. A databar response is not converted, while a pallet code is reduced to a multipack.